The second temperature-chart report control can be set up through its public calls (title, patient, time slots, scales, sign names, readings), but it never shows the readings. Calling BindData should fill the week's date, hospital-day and post-operation rows. It should also draw the chart and fill the vital-sign table. Clearing should empty everything again. The grid should use the configured colour, and the right-click lock, edit and temperature/pulse entry on the chart should work as in the first report. Without this, the control cannot serve as a printable week sheet in the example host or in tests.

The control already gathers its input. AddInspectInfo, AddSignsInfo and the point-adding calls fill InspectInfomations, SignsInfomations and the point lists, and the header setters exist. Nothing moves those lists onto the labels or into ctrlAnimalHeat1, though. The paint, mouse-up and menu handlers that the layout probably wires up also have no bodies here. So I need to write the binding, clearing, scale, colour, border-painting and editing parts in this file. I also need backing properties for the header (ReportTitle, SubTitle, PageCount, PatientInfomation) and a lineColor field for the painters.

BindData walks at most seven inspect entries, because the sheet has columns lbRQ1 to lbRQ7 and nothing more. A blank date leaves its cell alone. The date label's Tag keeps the full date string, since the click handler needs the real date and not the shortened text. A zero hospital day shows as empty. GetDateText follows the usual sheet convention. The admission day or a change of year gets the full date. The first day of a hospital week, the first column, or a change of month gets "MM-dd". Any other day gets just "dd". After that it calls BindChartData, then fills the sign table one column per day through FillSignValue.

In the sign table, values such as "1+2" need their plus signs in red. A Label cannot mix colours, so I render those values into a transparent bitmap with CreateImg, drawing each character with typographic measuring. Plain values go back to text with the image cleared, so a rebind does not leave an old picture behind. Null sign values become empty strings. BindChartData rebuilds ListSymbolSource from the temperature, pulse, heart-rate and breathing lists before handing it to the chart. It writes the event captions in black for schemes 2 and 3 and in red otherwise.

Clearing comes in two levels. ClearChartData resets the chart and its event and point lists. ClearData also empties the inspect list, both breathing lists and the sign list, blanks every date-row label and its Tag, drops the text and images in all seven sign columns, and clears the sign captions. For colour, colorFlag 0 means black and anything else means DodgerBlue. Rather than keep a list of labels to recolour, I recurse through the controls and repaint only those whose ForeColor is DodgerBlue. The border painters all draw with lineColor. The day-separator version adds a 2 px red line on the left edge.

The mouse-up handler does nothing while the chart is locked. When a symbol is selected in edit mode, the symbol's centre stands in for the click point and the value type follows the symbol. Otherwise a fresh click only counts outside edit mode and after a temperature or pulse type has been chosen. The x position maps to a day at 84 px per day and a slot at 14 px. A missing date label or an out-of-range slot gives an empty string rather than an exception. The value comes from ConvertHeightToValue. The lock menu item toggles its own caption and disables edit, temperature and pulse while locked.

Tests should fix a few things. The header labels need to read back trimmed. Each of the seven time rows must show the six configured hours. A scheme-2 point at day 1, hour 6 must be a CircleFork at x 14. The date row must follow the full, "MM-dd" and "dd" rules across a month and a year boundary. A "+" value must produce an image and an empty label text. ClearData must leave every label blank. A chart click must fill TimeValueInfo with the right date, hour and type, and do nothing while locked. The example host should gain a mode that builds this report so it can be checked by eye.